The move dialog lists only the folders on the first page of a directory's content. In a directory holding many items, some subfolders never show up as destinations. It should list every subfolder of the directory being browsed so that any folder can be picked as the target.

MoveContentDialog loads candidate destinations with DirectoryDescriptorAppService.GetContentAsync. It passes a DirectoryContentRequestInput that sets only Id, then filters the returned Items to IsDirectory. It does this in three places: the initial load, going back to the root with Id null, and stepping into a directory. Because MaxResultCount is left at its default, the service probably returns only one page. The directory filter runs on that page on the client, so folders past the page limit are never seen. I'll set MaxResultCount to int.MaxValue in all three requests rather than adding paging to the dialog. A picker should show the full list, and the client-side IsDirectory filter stays as it is.

Edge cases: the root request with Id null needs the same fix. The IsDirectory handling that follows each query stays unchanged. A test should create enough folders to exceed the default page. The folder test adds ten, f01 through f10. It then opens the move dialog from the Docs node and asserts that all eleven folders appear.